The generated controller sources in the BLTemplate Tendering MVC project carry a lot of stale using directives for namespaces they never reference. Examples are category and file-service DTOs, SOAP contracts, dynamic properties and value attributes. The clutter makes each file harder to read, drags unneeded dependencies into view, and makes real dependency changes easy to miss in review. The goal is to trim each generated controller's imports to what it actually uses, with no change in behaviour.

This controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports a long list of namespaces, and several of them look unused. These are AlneDex.Services.Categories.Contracts.Dtos, the DynamicProperties view-element namespace, MetaModels value attributes, Fenlalio SOAP DTOs, the AlneDex.Services.Common contract DTOs, Soap and FileService namespaces, and the Tendering Utils.Enums namespace. If nothing in the class body resolves a type through them, they can go. I check each one against this file's body only, not the partial-class counterparts, because a type name can resolve only through an import in this file. The other generated and hand-written controllers in the project have the same kind of leftovers, so this cleanup covers them too.

I am only deleting directives, not rewriting the generator or adding global usings. That keeps the change mechanical and reviewable. If these files come from a template, the template probably needs the same trim or the clutter will return; that still needs a look. The main risk is ambiguity and extension methods. A removed namespace might supply an extension method, or might be what disambiguates a type name that exists in two namespaces. If so, the build breaks, or worse, resolves to a different overload. The test is a clean compile of the project with no new warnings, plus the existing controller tests passing unchanged.